The SAF-T export form is only partly covered by tests. The totals panel, the XML viewer, the log menu, supplier verification, the stock inventory, the quote recalculation, the company/period panel and the My Documents and e-Fatura buttons are never exercised. The inventory is also wrong: every product comes out with no stock movement counted, so the stock files it writes cannot be trusted. I want the inventory to count each product's movements for the chosen year. I also want tests that drive each of these features the way a user would and check what they write to the data files and to disk.

Today the test class seeds a company's data and covers extraction and validation. Most of the main form's other buttons run untested. The movement lines seeded into PCFMOV carry a type, number, line, product, quantities and stock flags, but no document type in A_DOC_TP. The header record is written with the type, so the lines should carry it too. Code that reads movements by document type would otherwise see blanks. Passing the helper's existing `type` argument into A_DOC_TP makes the seeded data consistent before I build more tests on it.

The real defect is in the inventory loop. It seeks to `lproduct` in the movements and then loops while `sx_GetString("A_PRODUCT") = lproduct`. The DBF field comes back padded to its full width, so the comparison probably fails on the first record and the loop never runs. Every product ends with no counted movement. I'll trim the field value before comparing. That is the smallest fix, and it matches how the rest of the code already trims strings read with sx_GetString. Padding `lproduct` to the field width instead would tie the code to the column size.

For the tests I want a small way to read one field back from a DBF table. The helper opens the table (a full path when the name has a colon, otherwise under the data folder), optionally sets a tag, seeks or goes to the top, and trims the value. That lets me check side effects directly. Supplier "501 964 843" should be stored back as "501964843" after Verifica, and the log should say "CORRIGIDO". Recalc should leave quote OR-00001 with K_TAXA "T" and K_GROSS "80", and the log should mention the quotes' digital signatures. The company panel should write "C:\PCFFILES\DATA2\" into PCFDIR's D_PATH1 and point SAFT2.fPCFCNF at the new PCFCNF. For that I copy the data folder first, then fire the path box's mouse-leave through reflection, since no public trigger exists.

The inventory test should pin down the fixed behaviour. The CSV rows for P1 and P2 should carry quantities 9 and 2. The XML should contain ClosingStockQuantity 9. The stock viewer dialog should show "11|2|3" through its labels and grid. An Inventario.xls file should also appear in My Documents. I make sure an excel.application key exists in the registry so the Excel path is taken. For Verifica I open the user's My certificate store for read/write first so it exists before the form touches it.

The totals panel test extracts, checks the panel is visible with one document received, and clicks Label7 and NicePanel2 through Control.OnClick. The form has no handlers for those two, so I'll add empty Click handlers for them in the main form's partial. Then Continua should hide the panel. The view button and the print, preview, copy and clear items of the log menu get pressed. The test checks that the clipboard holds SalesInvoices, the log is empty, and exactly four dialogs appeared, including the XML Notepad prompt and the "copiado" notice.

Some edge cases need care. The cancel button sets SAFT2.mStop, which is shared state, so the test resets it afterwards so later tests still run. The monthly checkbox should change the file name to the SAF_509999905_ plus six digits .xml pattern. My Docs and e-Fatura should start their hosts without any dialog. Any leftover files in C:\PCFFILES\DATA2 or My Documents probably need a look in Dispose, so runs stay independent.